Localized text lookups in the share table rows and other game screens still go through the old `litebox` namespace for `LocaleManager`. Localization now lives under `branoren`. Every caller should resolve captions and values through that namespace so that the project builds and screens show the localized text.

This file fills a caption/value row. The `setItem` overloads find the "Text" children under `_captionTransform` and `_valueTransform`. One overload sets the caption from `litebox.LocaleManager.getString(caption)` and passes `value` through as given. The other also sets a texture on `valueImage` and localizes both caption and value. `LocaleManager` is now a static class in namespace `branoren`. Its `getString(key)` returns the current locale's text, or the key itself when the text is missing. These fully qualified `litebox.` references therefore need to point at `branoren.`.

I keep the full qualification rather than adding a `using branoren;`. That matches how the other fully qualified call sites are being rewritten, and it keeps the edit minimal. The other files that import `litebox` switch their `using` line as well. Behaviour stays the same: the plain-value overload still doesn't localize `value`. There is probably nothing to unit-test beyond a compile. A quick check that a share row shows translated captions, and shows the raw key when the text is missing, would confirm it.